When a catalogue property is missing, the product service answers with a null-valued object of the property's unit, not a null reference. Several IO calculations in the IoSystems code check the reference instead. So missing analog input, analog output or digital output counts, and missing weights or currents, are not flagged. Those missing values go on into arithmetic, and results look complete when they are not. These checks should treat a missing catalogue value as missing, the way DigitalInput already does.

Right now AnalogInput, AnalogOutput and DigitalOutput compare the result of GetArticlePropertyValue against a null reference. The product service returns a ValueWithUnit whose IsNull flag is set when the catalogue lacks the property, so these guards never fire. The null-valued object goes on to the multiplication instead of producing ValueWithUnit.CreateNull(Unit.Bit). DigitalInput already checks IsNull, and the existing comment calls out the mismatch. I'll switch these three guards to IsNull and drop the comment. Keeping both checks is pointless if the service never returns a bare null, though that contract is worth confirming.

The same reference-versus-flag pattern shows up elsewhere, so I'll fix it there too. It appears in the weight details table, the ET 200 sum-current and relay-current completeness checks, the MaxSumCurrent/CurrentConsumtion missing-property scans, and a generic property-to-result helper. ValueWithUnit.Create on a null SumCurrent string presumably yields an IsNull object, so sumCurrent.IsNull is the correct test. The module["SumCurrent"] indexer lookups stay as reference checks, because that value really is a raw object. Tests should pin down three things. A module with a null-valued catalogue weight should be marked Incomplete while its neighbour stays complete. A missing backplane consumption should mark the current sum incomplete. A present value should still compute normally.